Three helpers misbehave. Today's-midnight timestamp is off by the server's UTC offset, which shifts default query start times. Images decoded from base64 break once their stream closes. JSON compression keeps whitespace after a string ending in an escaped backslash. All three should give correct results.

GetTodayMidnightTimestamp subtracts a UTC epoch from DateTime.Today. Today has Local kind, and DateTime subtraction ignores kind, so local midnight is counted as if it were UTC midnight. In a zone like Asia/Shanghai that is eight hours off. Converting Today with ToUniversalTime before subtracting fixes it. A test should set TZ, clear the cached zone data, and compare against DateTimeOffset's Unix seconds for DateTime.Today.

The base64 image helper builds a Bitmap over a MemoryStream and then closes the stream. GDI+ needs that stream for the bitmap's whole lifetime. Rather than leaving the stream open, which would leak it, I copy into a new Bitmap and dispose the stream-backed source.

In the compressor, a second backslash in a pair is treated as escaping the next quote. Resetting befour to -1 after an escaped pair fixes that, and a run of three still escapes correctly. The test can compress a "C:\\" value followed by spaced keys.